The OpcUa API code is full of redundant casts: doubled conversions like (Int32)(Int32) on method output arguments, and explicit widening before BitConverter calls. They make the marshalling code harder to read and review. I want them cleaned up across the API files without changing any behaviour, including the exact bytes written for Byte and SByte user variables.

The Byte and SByte overloads of WriteVariable cast the value to Int16 before calling BitConverter.GetBytes, so both send a two-byte buffer, with SByte sign-extended. BitConverter has no single-byte overload, so passing Value directly should still resolve to the Int16 (short) overload: short beats ushort and int as a conversion target. That keeps the same two-byte encoding. I still need to confirm this compiles without ambiguity on our target framework, in case newer overloads such as Half take part in resolution. If it does not, I keep the explicit cast. The output-argument handlers do (Int32)(Int32)outputArguments[n]. The first cast already unboxes to Int32 and the second does nothing, so one cast gives the same result, including the same InvalidCastException if the server returns a different boxed type.

The same kind of cleanup goes into the sibling files. I drop the redundant (Byte[]) casts on byte[][] elements, the (UInt16) cast around ToUInt16, the extra (aPI as Api.Api) wrapping, and the like. Tests should pin down that writing Byte 255 and SByte -1 produces the same two bytes as before, and that the library-id and motor-type calls still decode both outputs.